The FitGirl fallback metadata entry built for a game carries a hard-coded revision number instead of the revision used elsewhere for this metadata. When the metadata format changes, these entries can keep a stale revision and may never refresh. They should always carry the current revision.

When there is no seed, the code builds a fallback `MetadataContribution` for the "FitGirl" provider. It passes a literal `2` as the last argument, which appears to be the contribution's revision. That literal is independent of anything else. If the metadata layout is bumped, these FitGirl entries would still claim revision 2, and any check that compares stored revisions would probably treat them as current. I am replacing the literal with a single `Revision` value so there is one place to bump. I want that over editing the literal to a new number, which would just repeat the drift. Other spots that pass a revision probably need the same treatment and still need a look.

While I'm here, I'm folding the temporary `values` inside the local `Label` function into one expression. Behavior stays the same. `GetProperty("entities")` still throws if that key is missing, and a missing id, `labels` or `en` still yields null. A test should check that a fallback FitGirl contribution reports the shared revision value, not a fixed number.